The render method of this web control splits its text around the {0} and {1} markers into three locals named st1, st2 and st3. These names say nothing about what each piece is: the text written before the link, the text that becomes the hyperlink, and the text written after it. Anyone reading or maintaining the method has to trace the Substring arithmetic to work out which is which. The locals should have descriptive names so the method explains itself. Rendered output must stay exactly the same for every input, including text with only one marker or none.

The method takes txt and, when it is not empty, splits it into three parts. When both {0} and {1} are present, the first part is everything before {0}, the second is the text between the end of {0} and the start of {1}, and the third is everything after {1}. When only {0} is present, the second part runs to the end and there is no third part. When only {1} is present, there is no first part and the second part is everything before {1}. With no markers, the whole string is the first part. The first and third parts are then written with WriteEncodedText, and the second becomes the Text of a HyperLink that is rendered between them.

The only problem is the naming. st1, st2 and st3 carry no meaning, so the role of each piece can only be learned by reading the index arithmetic or the rendering code further down. I'll rename them to textBefore, linkText and textAfter. Those names describe where each piece goes in the output, which is what a reader needs, and they stay accurate in every branch, even when a piece is null.

I'm deliberately not doing more here. The repeated IndexOf calls could be cached in locals, and the if/else chain could be restructured, but either change alters logic and could shift behaviour in edge cases, such as {1} appearing before {0}. In that case the computed Substring length goes negative and throws. That is existing behaviour, and a pure rename should not mix it in with other work. Keeping this a rename means every Substring expression and every null assignment stays character-for-character the same. Only the identifiers change.

The locals are scoped to the if block inside this method. Nothing outside refers to them, so no other code needs updating. I do need to catch every use: the declarations, all four branches, the three IsNullOrEmpty checks, both WriteEncodedText calls, and the Text initializer on the HyperLink. The other HyperLink properties, NavigateUrl, Target and ToolTip, are untouched.

Since behaviour should not change, a test should pin down the current output and confirm it survives. It should cover text containing both markers, only {0}, only {1}, and neither. In each case it should check that the encoded text before and after is written and that the hyperlink carries the expected text. It should also cover empty pieces, such as a marker at the very start or end, to confirm that nothing extra is rendered when a part is empty.